The child search by birth-date range gives wrong results at the edges. When a user enters a "from" date and a "to" date in dd/MM/yyyy, a child whose stored birth date falls exactly on either boundary instant is left out, so searching for children born on a given day can return nothing. Separately, if any matching record has no birth date, the whole search fails instead of returning results. Users expect both bounds of the range to be inclusive, and records with a missing birth date to still be listed, just with an empty birth date.

In the search method, NGAY_SINH_TU_NGAY and NGAY_SINH_TOI_NGAY are each parsed with ParseExact as "dd/MM/yyyy" and converted with ToUniversalTime, and the resulting DateTime is used as a bound in a DateRange query on NGAY_SINH. The lower bound uses GreaterThan and the upper uses LessThan, and both are exclusive, as the existing comments say. A birth date stored at exactly the parsed instant is therefore dropped at either end. If a user sets both dates to the same day, the range is empty by construction. That is the boundary complaint.

The fix I want is to switch to GreaterThanOrEquals and LessThanOrEquals so both ends match at the exact instant, and to update the two comments to say inclusive. I'm deliberately not also pushing the upper bound out to the end of the day. Whether stored birth dates carry a time-of-day component still needs a look. Because the parsed value has unspecified kind and ToUniversalTime treats it as server-local, the instant only lines up with stored data if it was saved with the same convention. I'm leaving that local-time assumption as it is, since changing it would move every result.

The second problem is in the projection to DoiTuongNBSBO. NGAY_SINH.Value is called unconditionally, so a single hit with a null birth date throws and the caller gets an exception instead of the list. I'll guard with HasValue and emit null for NGAY_SINH in that case, keeping ToLocalTime and the same format string for present values. Callers that render NGAY_SINH should probably be checked to confirm they tolerate null. The no-size comment stays true, because the Search call is not changing, so results are still limited to Elasticsearch's default page.

A test should index children with birth dates exactly at the lower and upper parsed instants and confirm both are returned, and also confirm that setting from and to to the same day returns the child born at that instant. Another test should index a document without NGAY_SINH that matches the other criteria and assert the search succeeds with a null NGAY_SINH in its row.